The phone-like scrolling control has names that mislead readers. The handler that runs on every 20 ms animation tick is named after a "world" timer, but the field it is attached to is the animation timer. In the snapping logic, the value named as a delta is really the absolute horizontal offset of the page edge the control is easing toward. Rename both so they describe what they hold or do. Behaviour, timing and snapping must not change. The goal is only to make the code easier to follow and maintain.

The constructor sets `animationTimer` to a 20 ms interval and subscribes `HandleWorldTimerTick` to its Tick event. Nothing visible here uses the word "world", so the handler's name points readers to a concept that does not exist. Inside the handler, the snap branch works like this. It computes `blocksBeenShiftedRight` from `HorizontalOffset` and `ActualWidth`. It picks the nearer page boundary, either `(blocksBeenShiftedRight + 1) * ActualWidth` or `blocksBeenShiftedRight * ActualWidth`, and stores it in `targetDelta`. It then scrolls by a quarter of the gap between that value and the current offset. The value is an absolute offset, not a difference, and the subtraction `targetDelta - scroller.HorizontalOffset` is what produces the actual delta. The current name describes the wrong quantity.

I'll rename the handler to `HandleAnimationTimerTick` so it matches the field it serves. I'll rename the local variable to `targetOffset`, which fits both `ScrollToHorizontalOffset` and the nearby comment about the target being 800. This is purely a rename. The arithmetic, the half-width comparison, the divide-by-4 easing and the Tick wiring all stay as they are.

The handler is a private, non-virtual method, and the variable is local. Both sites in this file have to change together: the subscription in the constructor and the declaration, plus the one use of the variable. I should still search the project, including any XAML, for other references to `HandleWorldTimerTick` before building. No new tests are needed. Any existing scrolling or snapping behaviour checks should pass unchanged.